Functions in the study language compiler misbehave in two ways. Normalization of a function's body expression and of its attribute values is done, but the normalized results are thrown away. Only variable initializers keep them, so function bodies and attributes can reach code generation unnormalized. Separately, functions with more parameters than the short-form argument opcodes cover produce invalid IL in the generated constructors. Function bodies and attributes should be compiled in their normalized form, and functions with many parameters should compile and run correctly.

Right now the normalizer pass calls f.Expression.Visit(eri) and attrib.AttributeValue.Visit(eri) and discards what comes back. The comment says this is deliberate, that only the side effects on typeMap matter. But Visit returns the rewritten expression, and variable initializers already take that value. So whenever ExpressionNormalizer replaces a node instead of just annotating it, the function body and attribute values keep the original tree. I will assign the results back to f.Expression and attrib.AttributeValue and update the comment to match. That needs both properties to be settable, which I should confirm. I also need to check that nothing later relies on reference identity with the old expression objects.

The second problem is in how the generated function constructors load arguments. Argument indices 1 through 3 use the dedicated Ldarg opcodes. Higher indices fall back to Emit(OpCodes.Ldarg_S, int), which picks the int overload and writes a four-byte operand where ldarg.s expects one byte, so the IL stream is corrupt. Casting to byte selects the right overload. There are two loops with different offsets, j + 1 in one and j in the other, and each keeps its own index and gets only the cast. Ldarg_S only reaches 255, so a function with that many parameters would still need plain Ldarg with a short. That is probably far beyond realistic use, but it is worth noting.

Tests should compile a function whose body or attribute the normalizer actually rewrites, and check that the rewritten form is what gets compiled. They should also compile and invoke a function with enough parameters to hit the default branch in both loops, and check that every argument arrives with the correct value.